The state store for smooth rebuild state keeps a local variable that is used exactly once in both the load path and the save path. The code should read more directly, with no change in behaviour, so the store is easier to scan and maintain.

Today both the cached read and `SaveState` fetch the backing store with `GetStore()` into a local named `store`, then use that local once. On a read, it loads the `SmoothRebuildState` by `SingletonId`, or falls back to a fresh instance. On a save, it saves under the same id and then removes the cache entry. The locals add nothing. They only make the reader track a name that is never reused. I'll call `GetStore()` inline in both places. I won't pull out a shared helper, because the two uses differ and are already short.

Behaviour has to stay identical. `GetStore()` is still called once per operation. The read-through keeps `ReadStrategy.Wait` and still returns a `Clone()`. The save still invalidates `CacheKey` only after the store write. Existing tests should still pass as they are. A useful one to keep would check that saving state and then getting it returns the saved values rather than a stale cached copy.